The HUD drawing code for the energy, structure and shield bars computes an "initial" value for each stat and then never uses it. These dead locals add clutter, cost a few wasted calls every frame, and likely produce unused-variable compiler warnings. Clean them up so the HUD's stat-bar code contains only what it actually needs, with no change to what is drawn on screen.

In each of the three stat sections of the HUD's draw routine, right after the progress bar is drawn, a local is computed: initialEnergy from defaultEnergy minus GetInitialUpgradesEnergy() times GetAmountEnergy(), and initialStruct and initialShield on the same pattern. None of them is read afterwards. The next call, DrawBarLevel, takes a fixed offset and the entity's current level from GetEnergyLevel, GetStructureLevel or GetShieldLevel. These look like leftovers from an older way of working out the bar level. The C# compiler probably flags them as assigned but never used, and they run every GUI pass for nothing.

The fix is to delete the three declarations and keep everything else. I won't reintroduce the values into DrawBarLevel, because the level getters already return what the bars need. The getters the deleted lines call are not shown here. Even so, I still need to check that none of them has side effects, and that defaultEnergy, defaultStructure and defaultShield and the getters are still used elsewhere before I consider removing them too. The shield local sits inside its conditional block, so removing it leaves that block's structure as it is. Rendering must look the same before and after, so a visual check of the three bars is enough. There is no new behaviour to test.